In XYGraph1, two menu click handlers have opaque names, ToolStripMenuItem11_Click and ToolStripMenuItem13_Click. They do not match the controls they handle, TrueToolStripMenuItem and TrueToolStripMenuItem1. Anyone reading or searching the form has trouble finding which handler serves which menu item. The handlers should carry names that match their controls, and their behaviour should stay the same.

The first handler in XYGraph1 handles TrueToolStripMenuItem.Click. It sets TChart1.Zoom.Direction to Both and FullRepaint to False. The second handler handles TrueToolStripMenuItem1.Click and sets PointerVis = True. Their names still refer to items numbered 11 and 13. Nothing on the form by those names is tied to these subs, so the names mislead anyone looking for the code behind a menu entry. I am renaming each sub to its control plus _Click. That is the usual designer pattern, and it makes the Handles clause and the name agree.

The Handles clauses stay exactly as they are, so the wiring does not change and neither do the bodies. I still need to check that nothing else in the project calls these subs by their old names, and that the new names do not collide with other members of the partial class. A quick manual check should confirm that both menu items still zoom and show pointers as before.